Several test classes each take a "Custom Policy" snapshot into the profile's default store location in their own way. DialogTests has a private helper for it, while MainWindowTests repeats the full engine call inline for every snapshot. Snapshot setup should be written one way that every test class can reuse. Then a change to how test snapshots are taken happens in one place.

Right now DialogTests carries a private Shared Take function. It calls engine.CreateSnapshot with the given name, engine.GetProfileProperty("DefStoreLocation"), "Custom Policy" and 0, and then returns the name so callers can chain it into RestoreSnapshot. MainWindowTests writes out that same CreateSnapshot call for "Monday" and "Tuesday" at each site. The helper is private to one class, so the other class copies it by hand. Those copies can drift apart: a different store location, a different policy name or a different last argument.

I will move the helper into the shared TestEnv module, next to NewEngine and CallPrivate, as a public TakeSnapshot that keeps the same signature and return value. Then I delete the private Take and point every caller in both classes at the shared version. Keeping the returned name matters for the restore test in DialogTests, which passes the result straight to RestoreSnapshot. I am not putting it on a base class because these classes share a module, not a base type. No behaviour changes, so there is nothing new to test. The existing snapshot tests should still pass as they are, and every call site now builds the same snapshot.